Volume enumeration in the management layer misbehaves in three ways. It crashes when the boot loader is installed but no system volume can be found. Per-partition update state leaks from one partition to the next on the same disk. And WMI partition indexes are mapped to the wrong device names when a disk has exactly two logical drives. Enumeration should tolerate a missing system volume and map every partition correctly.

In the system-drive branch, when IsBootLoaderInstalled() returns true, the code calls VolumeList.GetSystemVolume() and immediately reads DeviceString from the result. If no system volume is found, that is a null dereference. I'll make the branch require both the boot loader and a non-null system volume. When there is no volume, execution then falls into the existing else branch, which drops the system-drive entry. That seems acceptable, since there is nothing to back the entry. Calling GetSystemVolume twice is slightly wasteful, but it keeps the change small.

In the partition loop, hasBeenUpdated is documented as per disk. It is really consulted per partition, though. Once one partition sets it, every later partition on the same disk is treated as already updated. I'll reset it alongside volumefound and addedVolume, and update the comment to say so. partitionFound stays per disk.

For extended partitions, logicalDrivesUsed is decremented and then added to tmp only when it exceeds 1. That skips the two-logical-disk case, where the decremented value is 1 and tmp should grow by 1. Changing the test to greater than 0 fixes it, and the comment should say tmp stays unchanged only with one logical disk or none. Tests should cover disks with zero through three logical drives, several partitions on one disk, and a boot loader present with no system volume.